Constructing a Gauss-Hermite rule with 16, 32 or 64 points does not give a working quadrature. Those counts bypass both the built-in tables and node generation. Every point count should produce correct nodes and weights so integrals against exp(-x^2) come out right.

The GaussHermite constructor allocates abscissas and weights as fresh arrays of length n. It then fills them from hard-coded tables for counts 2, 3, 4 and 8, and calls Generate for everything else except 16, 32 and 64. Those three counts fall through both branches, so unless something later in the constructor fills them, which I still need to check, the rule keeps zero nodes and zero weights and integrates everything to 0. The comment says the exclusion is intended, but no table for these counts sits beside the others.

Writing new tables for 16, 32 and 64 would mean transcribing hundreds of constants. Generate already handles 9, 12 and 30 accurately, so I will drop the exclusion and send every count without a table to Generate, and update the comment to match. The existing Gauss-Hermite test loops over orders 3, 9, 12 and 30. Adding 16 to that loop checks that (1 + x^2) exp(-x^2) integrates to 1.5 sqrt(pi) and that cos(x) exp(-x^2) is also correct for one of the previously excluded counts.